Reviewing a change to one specialist in a Task team has fallen out of step with the current Task models, and this part of the service no longer builds against them. Steps now carry Guid ids and a list of steps they run after. Produced files expose a path. Independent production has its own start entry. The preview and apply flow for an agent revision must work again on these models. It should keep dependency order, list each affected specialist once as a plain specialist step, and dedupe files correctly. Until then, users cannot review or apply a specialist revision.

Right now the agent revision preview treats Task steps as if their id were a string and their prerequisites were a string collection called Dependencies. It builds the dictionary for CanvasTaskDependencies.Order straight from those. It then parses each step id back into a Guid to test membership in the affected set, and parses it again when it fills the approval's downstream list. The steps now carry a Guid Id and an After list of Guids, so none of that matches. The independent production approval also calls StartIndependentTextCoreAsync with its old argument order. That entry has moved to StartIndependentTextTaskAsync, which takes the scope, models and memory, then an extra argument I pass as null, then the token last.

For ordering I keep CanvasTaskDependencies.Order as it is, because it works on ordinal string ids. I feed it each step's Id and After entries formatted with "D", then map the ordered ids back through a Guid-keyed byId. I could change Order itself to take Guids, but other callers probably rely on the string form, so converting at this one call site is the smaller move. The affected set from TaskOutputRevision.Descendants can then be checked with step.Id directly. Downstream ids go into the approval without parsing. The task scene list stays a list of strings, so downstream ids are formatted with "D" there too, in the same format as the team node's own scene id.

Produced and subagent files are deduplicated by their path, and the first entry still wins. The property is Path, the one the apply step already reads when it registers verified files. The limit of 160 files stays. For the impact map I test membership through impact.Keys. That matches how impact.Keys is already handed to AgentRevisionApproval.

The specialist revision steps need a decision. They are currently built from the agent's scene id, its own Kind and its SandboxRequested flag. The coordinator step beside them already uses the node's Guid and a fixed "coordinator" kind. I make the specialists match: the agent's Id, the kind "specialist", and no sandbox. The preview text promises that no new agents or other extra work are authorized, and a revision step that asks for a sandbox because the specialist once did would not fit that promise. The scene list still uses TaskSubagents.SceneId and the join scenes, so the board highlights stay the same.

On apply, the lambda inside RunOwnedCanvasTaskAsync currently does everything itself. It restores the reviewed team snapshot, verifies and registers each file while saving output-changes.json after every one, runs the owned task, marks the agent complete, and compares graph stamps. I move that work into a dedicated revision worker overload of ApplyAgentRevisionAsync that takes the preview, approval and token. The lambda then only rechecks the approval and delegates. Before I rely on the outer code, I still need to look at how the worker reports a graph stamp that changed during the run. The outer method still throws when error is set.

Tests should pin down several things. The downstream order must follow After, even when the step list is not in that order. Only descendants of the team node may appear. The edited agent must come first, then the other impacted agents, then the coordinator, then downstream steps. Every specialist step must have kind "specialist" and no sandbox. A duplicate path across produced and subagent files must keep the first entry. The approval must carry the downstream Guids unchanged. A stale preview must still be refused before the revision worker runs.